Saving the holiday list or the special-day list fails badly when the target file can't be written, for example when a folder sits where HOLIDAY.LSTX or SPECIAL.LSTX should be. The user should get the "Can't save the file" message instead of an unhandled error. This keeps a failed save from taking down the dialog.

Right now SaveHolidayList and SaveSpecialDayList build the path under the project's HOLIDAY directory and construct a StreamWriter straight on it. Each one then checks whether the writer is null and, if so, shows "Can't save the file" through MessageBox. That check can never fire, because the StreamWriter constructor never returns null. When the path is a directory, or is otherwise unwritable, the constructor throws and the message is never reached. The simplest fix is to wrap each construction in a try/catch that leaves the writer null. Then the existing null branch does the reporting, and there is no second message path to keep in sync. I could rework this into a shared helper, but that can wait. I'll catch everything here, since any failure to open should lead to the same message.

In the tests, after each round-trip, I'll delete the saved .LSTX file and create a directory of the same name. Then I'll assert that UI.Messages captures exactly one "Can't save the file" for the holiday list and for the special-day list. This pins down that the save neither throws nor shows extra messages.